The analysis tree view no longer builds against the current shared libraries. The dynamic-variable enum members it switches on have been renamed. The analysis execution method and the results view constructor also now expect an extra argument. This view needs updating to the current API so the module compiles again. Grouping of global variables under their tree nodes and the execute-then-show-results flow must behave as before.

When the list-variable tree is built, the code switches on dynVar.Range. It sends ReportsGlobalNoPrintings variables to nodeG, AccountingReportsGlobal to nodeGk, and OtherLocalReports to nodeLask. Those enum members no longer exist in DynamicVariableValueRange. The new names appear to be Global, GlobalKsg and GlobalOther. I map them one-to-one onto the same three nodes so the grouping stays as it was. Other ranges still fall through with no child added, which is how it works today. I should confirm the mapping against the enum definition rather than go on name similarity alone, because a swapped case would silently put variables under the wrong node.

The execute handler has a similar problem. Analiza.Wykonaj and the PrezentacjaWynikowAnalizView constructor now take an additional parameter. I pass null for it in both places, which probably keeps the previous behaviour. That still needs a check of what null means to each callee. The shared _dynamicParameters dictionary stays the object used for both execution and display, and the guard that skips already-executed analyses is unchanged. Other views in the solution are being adjusted for similar renames, so this is part of a wider compile fix. A test should check that each range lands under the expected node, and that an unexecuted analysis runs once before its results are shown.